The parameter selection dialog in the ATS48 operate panel has a label field named `label1`. That is the designer's generic default name, and it says nothing about what the label is for. The label is the "Search:" caption next to the search box, and every other control on the form already has a name that reflects its purpose. The generic name makes the designer code harder to read and the control harder to find when working on the form. The label should get a descriptive name that matches its role. Its appearance, position and behaviour must stay exactly as they are now.

The dialog's designer code declares a `System.Windows.Forms.Label` field called `label1`. It creates the label in `InitializeComponent` and sets its properties: AutoSize, ImeMode, Location (32, 23), Margin, Size (57, 17), TabIndex 10, Name "label1" and Text "Search:". It then adds the label to the form's `Controls`. The other controls use purposeful names such as `tbSearch`, `btnFindNext` and `btnAddOrSelect`, and `tVParameter` also appears. The label stands out as the only leftover default name, and that is the whole problem: it is a naming issue, not a behavioural one.

I will rename it to `labelSearch` because it is the caption for `tbSearch`. I will not adopt a `lbl` prefix, because the sibling controls mix abbreviated prefixes and I only want the name to be clear next to the text box. The rename has to be consistent in four places: the field declaration, the construction, the properties block and its designer comment, and the `Controls.Add` call. The `Name` property string also changes to "labelSearch" so the runtime name matches the field. Every other property value stays identical, so layout and tab order do not move.

One edge case is anything that looks the control up by its name string, for example `Controls["label1"]` or `Controls.Find`, or that references `this.label1` from the non-designer partial class. Localisation resources keyed on the old name are another. I will probably find no such references, but I still need to search the project for `label1` within this dialog's class before I finish. A stale reference would fail to compile, or a string lookup would quietly return nothing. I also want the designer to reopen the form cleanly after the edit, since it regenerates this code and would reveal any inconsistency.

No unit test really applies. The check is that the project builds and that the dialog opens with the "Search:" caption in the same place beside the search box.